When an XML file fails to parse and goes through the SolveXml repair fallback, any non-ASCII character in it, such as Chinese text, comes out as '?' after the retry. Imported data gets silently corrupted. The fallback should keep every character of the repaired text, here and in the other places that do the same retry.

Right now an XmlException from the first read sends the file through CommonFunctions.SolveXml. The repaired string is then turned into bytes with Encoding.ASCII.GetBytes, and dataSet.ReadXml reads it from a MemoryStream. Encoding.ASCII replaces every character outside 7-bit ASCII with '?'. That means any file that needs the repair loses all its non-ASCII text, and this happens without any error. The comment even says so. Switching to Encoding.UTF8.GetBytes keeps every character. ReadXml defaults to UTF-8 when there is no BOM or declaration, so that part should line up.

One edge case needs care. If SolveXml hands back text that still carries an encoding declaration naming something other than UTF-8, the bytes won't match the declaration, so what SolveXml emits still needs a look. Everything else stays the same: a second XmlException or any other read error still escapes to the outer catch and aborts the remaining files, so the comment only needs to drop the ASCII remark. The same ASCII retry appears in the other fallbacks too, including ReadXmlSafe and ResolveXml, and they should change together. A test should feed a malformed file that contains Chinese text through this path and check that the DataSet keeps those characters exactly.